The control enums for edit size, input format and value state are being brought into line with the numbering used in the page and parameter descriptions. Some members are renamed along the way. This FDT information form still refers to the old member names, so it stops building once the shared enums change. The form should build again against the new definitions. Its appearance and behaviour should stay as they are: the narrow edit part, plain text fields, read-only fields and the prefilled licence field. The form must also still open in the designer.

This form has six text rows: sgCollection, sgVersion, sgCopyright, sgFdt, sgDate and sgLicence. In InitializeComponent each row is configured with EditSize.Narrow, Format.string_, Indent.Normal and State.Default. The runtime setup code sets Format again, to Format.string_, on the same rows. It also sets Readonly to true on the first five and fills in labels from the dictionary. sgLicence gets its label and format set, and its CurrentValue is prefilled from Licence.ReadFirstLicence for the vendor's short name.

The shared sgControls enums now take new member names. EditSize becomes Small = 0, Normal = 1 and Large = 2, matching the EditSize values of the page descriptions. Format becomes None, Integer, String, Exp, Float and Hex, numbered 0 to 5 to match the parameter descriptions. State starts with Normal, followed by ValidModified, InvalidModified, Protected and Insecure. Indent becomes Left, Normal and Right. The names Narrow, string_ and Default no longer exist, so every reference to them in this file fails to compile. Other forms are being moved over in the same way. For example, Medium becomes Normal and AsciiLimited becomes String on another page, Modified becomes ValidModified, and Numeric becomes Integer.

The fix is a one-to-one rename in this file. Narrow becomes EditSize.Small, since that is the narrowest width in the new set. string_ becomes Format.String. Default becomes State.Normal, the plain state with no change icon. I could keep the old names as aliases on the enums instead. That would hide the mismatch and leave two spellings for the same value. The designer also writes back whichever name it resolves, so the file would change churn on the next save anyway. Renaming at the call sites keeps this form consistent with the other forms that are being updated. Indent.Normal is still a valid member, so those lines stay as they are. FormatInfo stays 0 on every row, and that is fine for display-only text fields.

There are two places to catch. One is the designer-generated block. The other is the hand-written setup code, which sets Format again after construction. If only the designer block is renamed, the build still fails in the setup method, and the reverse is also true. sgLicence sits apart from the other five in both places, so it is easy to miss. Its Readonly flag and prefill logic stay untouched; only its Format reference is renamed.

One open point is whether Small is actually rendered like the old Narrow, in width and in edit offset. The control code that maps EditSize to pixels still needs a look. If the mapping has moved, the edit boxes on this page could come out wider than before, even though Size stays 464 by 24. The same goes for State.Normal: it should draw no icon, as Default presumably did.

For testing, the project has to compile with no remaining reference to Narrow, string_ or Default anywhere, not only in this form. Opening this form in the designer should give no serialization errors, and saving it should write back the same new names. At runtime the five information rows should show their text as read-only, and the copyright row should still show its preset value. The licence row should be editable and prefilled. No row should show a state icon, and the edit parts should line up as they did on this page before.